Several test classes each carry their own private copies of the same two helpers. One opens the main form on a fresh database, and the other simulates a user clicking or double-clicking a grid cell. The copies differ slightly in name, signature and detail: Pick, ClickRow, ClickCell, MainShown, OpenMain. Every new test file tends to grow yet another variant. I want a single shared way, used by every test class, to start from a fresh database with main shown (optionally with seed rows) and to click a grid cell. The suite should then read uniformly and be maintained in one place.

Right now DefinitionsTests defines Pick, which sets the grid's CurrentCell to column 1 of a row. It then calls a local Raise helper that reflects on the protected OnCellClick or OnCellDoubleClick by name. The class also has MainShown, which calls FreshDb, shows MyProject.Forms.main and returns it. FormsTests has its own MainShown and a ClickRow that always uses column 1 and only single-clicks. MoneyTests has OpenMain, which inlines FreshDb plus two seeding inserts, and a private ClickCell that takes a column, a row and a twice flag. Money2Tests repeats the reflection once more inside its ClickRow. That makes four copies of the same idea.

The cause is simply that no shared home for these helpers exists beyond FreshDb and Rows in the TestEnv module. Each class reinvented them. They also drifted: some take the method name as a string, some take a boolean, and some hard-code column 1. MoneyTests' ClickCell has the best shape. It takes an explicit column and row plus an optional double-click flag, and it uses grid(col, row) to set the current cell. So I'll promote that signature into TestEnv as a public ClickCell.

For opening main, I'll add ShowMain to TestEnv with an optional seed SQL string. It runs FreshDb, runs Rows(seed) when the seed is non-empty, shows main and returns it. MoneyTests and Money2Tests currently issue two separate inserts. Folding them into one string joined with a semicolon is probably the tidiest call site, but it relies on Rows running both statements in one call. I still need to check whether the Jet/ACE provider behind Rows accepts multiple statements per command. If it doesn't, those two callers must keep a separate Rows call after ShowMain. The alternative is making seed a ParamArray, which I'd rather not do until I know it's needed.

In DefinitionsTests I'll delete Pick and MainShown. Every MainShown() becomes ShowMain(). Every Pick(grid, row, "OnCellDoubleClick") becomes ClickCell(grid, 1, row, True), and the OnCellClick variants become ClickCell(grid, 1, row). Column 1 keeps the behaviour identical, because that is what Pick used. The Raise helper stays, since other code in the class still uses it with a specific argument type. SignIn stays too. In FormsTests, ClickRow(grid, r) becomes ClickCell(grid, 1, r), and the now-unused System.Reflection import goes away. Money2Tests keeps its ClickRow because it picks the first visible cell rather than column 1. That matters for grids whose first columns are hidden, so I'll only reduce its body to a call into ClickCell with that column index. TestEnv doesn't import System.Reflection, so the shared helper qualifies Reflection.BindingFlags.

One subtlety is the reflection lookup itself. Pick went through Raise, which selected the overload by the event-args type. The shared version uses GetMethod by name only with NonPublic and Instance flags. That is what MoneyTests and Money2Tests already did for both OnCellClick and OnCellDoubleClick, so no ambiguity should arise. Another subtlety: setting CurrentCell to column 1 requires that column to be visible. That already held for every grid these tests used with Pick and ClickRow.

This is a pure test refactor, so no new test is needed. The check is that every existing test in DefinitionsTests, FormsTests, MoneyTests and Money2Tests still passes unchanged in its assertions. In particular, the double-click tests in saheban, sarfasl and jalasat should still load the row into the edit fields. The seeded Money tests should still see their three or two units and the extra bank account, which confirms the combined seed string runs both inserts.